The shared repair enums (evaluation grades, repair states) and the query-operator type are getting clearer member names across the project. The sysadmin bad-evaluation page still uses the old names, so it breaks the site build. It needs to use the new names and keep working as before: count good, moderate and bad evaluations, list only evaluated repairs, and filter exactly by the chosen grade.

The page does two things with these enums. In the summary loop it casts the `r_evaluation` column to `Evaluation` and switches on it to fill `litHp`, `litZp` and `litCp`. In `BuilderWhere` it limits rows to `r_state` equal to `RepairState.userEvaluation`, then adds an equality filter on `r_evaluation` when the `state` query value parses as an int. The enums and `OperType` are being renamed, and other pages such as the repair list and user list switch to the new names. So the old members here no longer resolve. I map goodReputation, moderateReputation and badReputation to HaoPing, ZhongPing and ChaPing, userEvaluation to COMPLETE_EVALUATION, and OperType.Equal to OperType.Equals.

This only works if the renamed members keep the same numeric values. The page casts raw ints from the database straight into the enums, so I still need to check the enum definitions before relying on them. Both conditions here were already equality tests, so filtering behaviour stays the same. The user list also moves its `u_verify` filter from Like to Equals, but nothing like that applies on this page. A test should check that only completed-and-evaluated repairs appear, that a `state` value filters by exact grade, and that each grade's count lands in its own literal.